Model classes under VALRITO.Libraries.Model.Config refer to framework types through names starting with "System.", which can bind to the wrong thing once something named System sits in an enclosing namespace. References to the real framework types should resolve reliably, so the library keeps compiling.

In C#, a qualified name such as System.Data.Services.Common.DataServiceKey or System.Collections.Generic.IEqualityComparer<BPM> resolves its first part by searching outward from VALRITO.Libraries.Model.Config before it reaches the global namespace. If a namespace or type called System exists anywhere along that chain, probably somewhere under VALRITO, it hides the framework's System and these references break. I could rename whatever collides or add using aliases, but the safest fix that stays local is to anchor each fully qualified reference with global::. That makes the intent explicit and does not depend on the namespace layout.

File-level using directives such as the one supplying Serializable probably resolve from the global namespace, so they can stay as they are. The same edit is needed on every model class that writes "System." in full, including the Application, Alarm, ActiveDirectoryGroup and Article classes. Behaviour has to stay the same. A test should check that BPM still carries DataServiceKey("BPMId") and that BPMComparer still works as an IEqualityComparer<BPM>.